ImportForm keeps a column's name in several different fields of ColumnDefinition, depending on the file type being imported. Code that reads the name back can miss it. Each import path should record a column's name, label and type in one agreed field apiece, so the rest of the dialog sees them consistently.

In the fixed-width reader, column names go into Rows(i).FieldPrompt. With no names row (VarNamesRow = 0), each name is StringTable.GetString(2586) followed by the field number. Otherwise the name is trimmed from each field's start and length on the spec lines. The other readers write names to cname, VarName or ColumnName. Labels go to clabel, and types go to CellType. So ColumnDefinition carries duplicate fields, and code that reads Name or DataType can see nothing. I'll drop the duplicates and keep DataType, Description, Format and Name.

In this file the fix is to write Rows(...).Name in both branches. The sibling readers and the MapDataType call need the same treatment, or they won't compile once the duplicate fields are gone. Any other readers of the removed fields still need a look. A test should import a fixed-width file with a names row and one without, and check that Name holds the trimmed header text and the generated prefix-plus-number names respectively.